The "Повторить подключение" (retry connection) button does nothing when the browser view failed to initialize in the first place, because there is no page to re-navigate. Users then have no way to recover except restarting the app. Retry should also attempt initialization again.

The retry button's Click handler only acts when view.CoreWebView2 is non-null. In that case it calls Navigate(StartUrl). If the WebView2 core never came up, for example because the runtime was missing or startup threw, CoreWebView2 stays null. The click then silently does nothing, even though the error panel is the very place a user lands after such a failure.

I'll keep the existing branch and add an else branch that awaits Start(), which is probably the routine that creates the core and navigates. To await it, the delegate becomes async. That is acceptable for an event handler, but any exception escaping Start would surface on the UI thread, so Start still needs a look to confirm it catches its own failures and shows the error panel again. A second click while Start is still running could also start it twice, which is worth checking. A test should show that clicking retry with a null core calls Start, and that clicking with a live core still only navigates.